The bevel gear dialog is out of step with the renamed tolerance calculation type, so it no longer matches the rest of the plugin. The intermediate thickness rows and the four backlash values should show the plain nominal set only when tolerances are Nominal, and the set with deviations otherwise. The dialog must build again.

In LoadIntermediate I pick between data.BevelStandardGeometricalParameters.Thickness and ThicknessWithDeviations. The test compares GeometryCalcInput.ToleranceCalcType against ToleranceType.Standard. The other dialog blocks now test the same property against ToleranceCalcType.Nominal, with "any type but Nominal" meaning tolerances are calculated. So I keep the logic and only retarget the comparison to ToleranceCalcType.Nominal. I also update the comment so it says "Nominal". Nominal still maps to the plain set, and every other value maps to the set with deviations, as before. I do not flip the condition to "!= Nominal" with swapped branches, because that adds risk for no gain.

The using for TFlex.Gears.Plugin.Bevel.BevelMember is probably stale, so I drop it. Whether anything in this file still needs it needs a look. BindingParams becomes partial, probably because another part of it is declared elsewhere. I should confirm that part exists. A test should check that Nominal shows the plain thickness and backlash values and that a non-Nominal type shows the values with deviations.